When a generator-control function is chosen while the host's ranges are low, the periodic range check runs on a thread-pool thread. From there it enables and disables the form's Start/Stop button and may show a message box, which is unsafe for WinForms. The check should only ever touch the form's controls from the form's own UI thread.

Right now rangeTimer is a System.Timers timer, so Elapsed fires on pool threads. The check stops the timer first so ticks cannot overlap while a modal message box blocks. It then changes ButtonStartStop and the StartStop setting's ReadOnly state off the UI thread. The timer already has a way to fix this: setting SynchronizingObject to mForm where the timer is started, so each tick is marshalled onto the form's thread. I prefer that to wrapping every control access inside the check in Invoke. Stopping the timer at the start of the check still matters, because a message box's message loop would otherwise dispatch further marshalled ticks. The comment explaining that needs updating. A related problem: Close can arrive from another thread, so it should Invoke itself onto the form.

In the existing low-ranges test, I hook button.EnabledChanged and record whether the sender's InvokeRequired was true. After the range check has run, I assert that it never was. The handler has to be unhooked in the finally block before the cleanup waits for the button to come back.